Charts can already be set to a user-defined x-axis type, but there is no setting that records which variable that axis is built from. Users need to choose the x-axis variable and see it in the properties pane, and it needs to be saved with the rest of the axis settings.

This model has XAxisType, YAxisType and IsCompare, each stored through GetPropertyValue and SetPropertyValue and registered in CreateOfmType with SetShowInPropertiesPane and SetShowInRibbon(false). A user-defined x-axis needs a variable name, and nothing holds one. I'll add a string property named XAxisVariableName backed by the same property store. I'll register it after the existing ones, with the same pane-visible, ribbon-hidden settings. Using the same mechanism rather than a separate plain field means the value is probably persisted and surfaced like the other axis settings without extra plumbing.

The name will be null until someone sets it. It is also meaningless when XAxisType isn't the user-defined kind, so consumers must handle that. Chart rendering code that resolves the x-axis probably has to read the new property, and that still needs a look. A test should check that the property round-trips its value and is registered with the pane visible and the ribbon hidden.